In the idiom game's settings panel, the sound and vibration toggle buttons still use the old sprite IDs for their on and off states. These no longer match the game's current button art, so the toggles can show the wrong image. I want both toggles to use the current on and off sprites, both when the panel opens and right after each tap. The image must always match the saved sound and vibration settings, because a player reads the icon to know whether sound or vibration is on. Other screens that still use the old button sprites need the same update.

The panel picks its toggle images in three places. `SettingInit` sets `img_Sound` and `img_Vibration` from `IsSoundEffectOn` and `IsShakeEffectOn` on `ManagerMediator.GameRecord.System`. The sound toggle handler and `VibrationEvent` each play the button audio, flip their flag, call `SaveSystem`, and then set the sprite again from the new value. All three use the old `SpriteId` pairs `Butten_QiuQiu_ShengYin1/2` and `Butten_QiuQiu_ZhenDong1/2`. The art now comes from a different set of sprite IDs, so these references are the problem. The on/off logic itself is fine.

The fix is to replace each pair with the current IDs and keep the ternary and the order of calls. The sprite is still set after the flag flips and is saved, so it keeps showing the new state. I could pull the repeated ternary into a small helper, because each pair now appears in two places. I'd rather keep this a plain swap of IDs so the behaviour visibly stays the same. Adding aliases in `SpriteId` that point the old names at the new art would hide stale names, so I won't do that.

The main risk is mixing up the on and off states. For sound, the new names suggest which is which: `YingXiaoDeKaiAN3` reads as "open" and `YingXiaoDeGuanAN4` as "closed". For vibration, `ZhenDongDeJianTou4` and `ZhenDongDeJianTou5` give no hint, so I need to check in the atlas that 4 is the on image before I trust the order. Both places for each toggle must use the same pair. Otherwise the icon on opening would differ from the icon after a tap.

The turntable start button still uses `Butten_ZhuanPan_LingQu1/2`, so it moves to `BtnStartTurnLight` and `BtnStartTurnGray` at the same time. Its condition, `isCanClick && Model.RemainTimesTurntable > 0`, and its `raycastTarget` handling stay as they are. I'll also search the project for any other remaining `Butten_` IDs. A test built on `GameBoot.Start()` should open settings, toggle sound and vibration, and check that each image matches the flag after every tap and after `SettingInit` runs again.